In the UV scroller, the per-frame movement is stored in a local called pixelMovement. The value is really a UV offset, and it is added to uvRect and wrapped with % 1. The name misleads anyone who tunes m_speed into thinking in pixels. Rename it so the code says what the value is, with no change in behaviour.

Each update, UITextureUVScroller multiplies m_speed by the elapsed time and adds the result to m_texture.uvRect's x and y. It wraps each with % 1.0f, so 0.95 plus 0.1 gives 0.05, and width and height stay as they were. Since the value goes straight into normalized UV coordinates, it is a UV delta, not a pixel count. Calling it pixelMovement suggests m_speed is in pixels per second, and someone could set it far too high or add a texture-size conversion the code does not need. I'll rename the local to uvMovement and leave the arithmetic alone.

This is the same kind of naming cleanup going into the other UI and effect scripts. Renaming only the local keeps the change small. Renaming m_speed would probably break serialized values in scenes or prefabs, so that field stays as it is. Behaviour is the same, so no new test is needed beyond the existing scrolling still wrapping.